The BelviFen tool writes the licence, the key (UPK) and the install date into the [Startup Options] section of the cfg.ini that sits beside the program. The licence helper in VelleRo can only read and write these values in the registry or in its own file, so it cannot reach that cfg.ini. Please make the helper able to use cfg.ini as a third place to keep these values, so the tool and the program agree on them. The installer also needs a way to record the install date there without replacing a date that is already stored.

Today every accessor in this helper (GetInstallDate, GetLicense, SetLicense, SetUPK, GetUPK) branches on SourceType. It goes to the _File variant when the type is File and falls through to the _Registry variant otherwise. The enum has only Registry = 0 and File = 1. The registry path for the install date is Base64 plus AES, and a blank stored date comes back as an empty string before any decoding. None of this reaches the cfg.ini that the tool writes. The File source probably reads its own location rather than cfg.ini in the program directory; I still need to confirm that.

I will add a third enum member, Program = 2, at the end so the existing numeric values and every caller's default stay as they are. Each accessor gets one more early branch that delegates to a single private factory, ProgramIni(). That factory builds an INIHelper on AppDomain.CurrentDomain.BaseDirectory plus "cfg.ini". Licence and install date go through the INIHelper methods that already exist for them. The UPK is read and written as a plain value under "Startup Options", the same way the licence and install date are kept. I could instead point the File branch at cfg.ini, but that would move data for callers who already rely on File. A separate member keeps them untouched.

The installer needs a parameterless SetInstallDate() that only triggers INIHelper.GetInstallDate(). I still have to check that this call writes today's date when none is present and leaves an existing one alone. The program-side date is plain text in the ini, not AES-encoded like the registry path, so the existing decode logic must not run for it. Putting the Program branch ahead of the registry code takes care of that. The tool needs a `using VelleRo` so its SET_LCS and init_app commands can call into this helper.

Tests should run the tool's Main with SET_LCS "LIC-0001;UPK-0002" and check that GetLicense and GetUPK with SourceType.Program return those two parts. They should check that malformed arguments return -1 and leave the licence empty. They should also check that init_app keeps an install date that was stored earlier. Each test has to save and restore any real cfg.ini.